PEM tokens from createPEMToken are always HS256-signed with a fixed literal key instead of a per-deployment key. The signing key should come from the `JWT_SECRET` entry of the `fhir_qr_config` settings, and token creation should fail clearly when that entry is missing.

Right now createPEMToken builds the claims and signs them with `new HS256Algorithm(ctx, "secret")`, so every installation produces tokens verifiable with the same literal key. The entry point already fills the global `fhir_qr_config` array, but only with `API_URL`. I'll read `JWT_SECRET` from that global at the top of the method and pass it, converted to a PhpString, to HS256Algorithm. The console setup also has to put `JWT_SECRET` into the config array from the environment variable of the same name.

I'd rather throw an `Spl\Exception` with "JWT secret is not set" than fall back to the old literal. A silent fallback would keep issuing tokens under the fixed key without anyone noticing. The check uses PHP truthiness, so a missing entry, an empty string and probably "0" all count as unset. The test should first assert the exact exception message while no config is present. It should then set the global to a known value and check that the signature is HMAC-SHA256 over header.payload with that value. The header and claims assertions stay the same.